When reading "Section Designer Shapes - Concrete Polygon" rows, continuation rows with a blank Section Type are always accepted. If the section they continue is not a Pier, such as a column or beam section, its polygon points get mixed into pier shapes. Only pier geometry should be collected.

Right now the loop skips a row only when "Section Type" is non-empty and is not "Pier". A blank type always passes. Continuation rows leave the type empty, and they also leave the section and shape names empty, so they inherit the previous sn/shn. That means the vertex rows under a non-pier section slip through. They get attached to the last remembered section and shape names, which may even belong to a pier listed earlier. The filter has to remember which kind of section the current block belongs to, not just test the current row.

I will keep a flag, skip, next to sn and shn. It is updated only when the row has a non-empty type and is carried over unchanged on blank rows. It starts out false, so blank rows before any typed row are still accepted, as they are today. A test should check that a non-pier section with blank-type continuation rows adds nothing, and that a pier section after it is still read in full.